The tutorial has no gacha lesson. A free draw needs adding as its final step, so a new player gets one free pull, can skip the draw animation and confirm the prize, and then reaches the closing drama. As things stand, the gacha view's Skip and Decision buttons do nothing when pressed, so the flow would stall.

The gacha view is built in code. Its Skip button is assigned to GachaAnimationScript.SkipObj, and a Decision button is created under the reward object. Both come from the Button helper called with only a parent and a name, so neither is given a click handler. In a test, pressing Skip or Decision would not advance anything. The lesson that is about to follow the kill step depends on exactly those two presses: Skip jumps to the prize, and Decision leads into the closing drama.

The Button helper probably also accepts a target component and a method name, so I'll wire Skip to the gacha's OnClickSkip and Decision to the reward's OnDecisionButtonClick. That is simpler than adding separate listener code. The tutorial test then has to go through lesson 9. It should wait for GachaAnimationScript, press Skip, and wait until the GachaUIRewardScript is active. It should check that the first cell's Item_Label reads N20100001, then press Decision and confirm that the tutorial ends Finished. The mall ordering test now also has to expect the free gacha 20900600.